The mission reward bar's icon slots grow or shrink a little more every time the bar refreshes. Coin and diamond slots keep doubling, and weapon slots keep dividing by 4.8. Because the bar refreshes several times while a panel opens, the icons end up at the wrong size. Each slot should show a fixed size for its reward type no matter how often the bar refreshes. A test should lock this in.

Today Refresh multiplies m_ctList[i].localScale in place: by 2 for GOLD and DIAMOND, and by 1/4.8 for WEAPON. The existing comment already admits this adds up over repeated refreshes, and a later comment in the bar notes three Refreshes: Awake, InitView and UpdatePanel. Refresh also indexes the slots by reward index, while ShowIcon fills slots from a start index for paging. So the scale and the number text can land on the wrong slot once the bar pages.

My plan is to record each slot's scale once in Awake, before the first Refresh. Refresh will then only work out a per-reward factor and the "x" text. ShowIcon will set each slot's scale as its recorded base scale times the factor, and set the text for whichever reward it shows. Refresh will reset _showIndex to 0 so paging starts at the first reward again. Other callers of the bar probably need no change. The mission test should check that the coin slot's scale is exactly twice the material slot's, since the repeated refreshes would break that ratio under the old code.